The Malaysian EPF report has two faults. For a December payroll period it breaks or prints nonsense: it looks for a thirteenth month name, and it labels the following month with the payroll year when it should roll over to January of the next year. Also, when the company/EPF dropdown holds exactly one entry, the page assumes that entry has a value. It fails if the selected value is empty. December runs should show January of the next year everywhere the "next month" appears, and the single-entry case should not crash.

The report header builds three "next month" strings from LoginSession.Period. The two-digit code in jadualYear is (mm + 1) padded, then the last two digits of sYear. jadualSenaraiBulan and jadualJumlah both call GetMonthName(mm + 1) and append sYear. For periods 01 through 11 this works. For 12, GetMonthName(13) on a Gregorian culture returns an empty string, and jadualYear becomes "13" plus the same year. Even if the name came out right, the year would be wrong, since the month after December 2024 falls in 2025.

I plan to compute the next month and its year once, as two integers. The month wraps from 12 to 1, and the year goes up by one only in that case. All three strings will use those values. That beats patching each expression with its own ternary and keeps them in step. jadualMonth still describes the payroll month itself, so it keeps mm and yy. I use yy for the rolled year, not sYear, and I assume they hold the same year, which is worth a quick check. The two-digit code takes Substring(2, 2) of the four-digit year, which matches the old behaviour. The comment about the following month needs a small rewording, since the year is now the following month's year.

The page-load guard is separate. When ddlCompanyAndEPF has one item but an empty SelectedValue, Split('|')[2] throws. Requiring a non-empty value before parsing skips the auto-fill in that case. Tests should cover period 202412, which should give "0125", "JANUARY 2025" and "Dec 2024" under an English culture. They should cover 202403, which should still give "0424" and "APRIL 2024". They should also cover a single dropdown item with an empty value.